When a ResizeRotateDecorator item is unloaded and then loaded again, for example by being reparented or moved between panels, its resize/rotate adorner is not removed on the next unload. A stale adorner stays in the adorner layer. Cleanup should happen on every unload, not just the first.

Right now the constructor subscribes OnUnloaded once. OnUnloaded calls RemoveAdorner and then detaches itself, probably so the decorator does not stay rooted by its own handler. The side effect is that after the first unload nothing cleans up anymore. If the same instance goes back into the tree, gets an adorner, and unloads again, RemoveAdorner never runs and the adorner is left behind. The doc comment even says a reload does not repeat the cleanup, which is exactly the bug.

I want to keep the self-detach and add a Loaded handler that re-subscribes. It first unsubscribes and then subscribes, so repeated Loaded events without an Unloaded in between cannot stack duplicate handlers. I considered simply never detaching, but that would drop whatever reason the detach had. I also need to update the comment. A test should load, unload, reload and unload again, then check that the adorner layer no longer holds this decorator's adorner, and that OnUnloaded runs exactly once per unload.